The test console's lookup by name always resolves to the first matching object. When several objects share a name, as cloned list items do, a test has no way to tap or show the second or third one. `show` also prints only labels and sliders, so a test cannot tell which list item's background is highlighted as selected. Users should be able to write NAME#N to mean the N-th object that NAME matches. `show` should also report sprite names, so tests can pick a specific paint item and check its selection state.

Right now Find tries two passes. The first takes the first visible object whose path ends with "/NAME" that UICamera.Reaches and that has a Collider. The second is a fallback that takes any visible object with a matching path. After that it falls back to a label whose text is NAME. Because of this, several "OwnPaintListItem(Clone)" siblings collapse to the first one. I'll parse a trailing "#N" using LastIndexOf('#'). I only accept it when the hash is not at position zero and the rest parses as an int. Otherwise N stays 1 and the name is left alone, so a label literally containing '#' still works.

Next I collect every path match once. I order the ones with a Collider first, then the rest, and skip N-1. This keeps the old preference for touchable objects while giving a stable numbering to count into. It drops the UICamera.Reaches filter, so an unreachable collider now counts among the touchable candidates; the tap command's "takes no touch" path probably still catches that, but it needs a look. An out-of-range N gives null and falls through to the label search, which then compares against the stripped name.

For Show, I add a UISprite check and print "path: [spriteName]", skipping empty sprite names so plain icons don't clutter the output. UI.Sprite has to accept a sprite name, and list items need a Background helper that starts out "ListItemBG_White". The list builders should switch to it so unselected and selected backgrounds are distinguishable. A test should tap "OwnPaintListItem(Clone)#2" and assert that PAINT becomes "2". It should also count Bg lines ending in "ListItemBG_White" or "ListItemBG_Blue" under OwnPaintList.